The test property grid can only edit top-level properties. Its Edit method finds a row by a single name, so a test cannot type into a sub-property such as the X of a control's location the way a user does. We need tests that edit nested values like "ControlLocation.X" through the grid. That way, undo and redo of location edits made in the property grid can be covered by tests.

Today Edit walks up to the root grid item and calls Find(root, property), which matches one name among that item's children. It then calls row.PropertyDescriptor.SetValue(component, value) on each selected object. A dotted name like "ControlLocation.X" finds nothing. Even if it found the X row, setting X directly on the component would be wrong. X belongs to the location value, not to the control, and a Point is a copy, so changing it alone never reaches the control. The real grid gets the parent's value, sets the sub-value on that copy, and writes the whole value back through the parent's descriptor. The undo machinery probably depends on that write-back, because it is the change the designer sees.

I'll add a small path lookup that splits the name on '.' and calls Find step by step, giving null if any step is missing. For dotted names I'll copy what the grid does: get the parent's value from row.Parent, set the sub-property on it, then set the parent back on the component. Plain names keep the direct SetValue. The changed event should look the row up again with the same path after Refresh, and fall back to the old row if the lookup fails. The doc comment should show the dotted form. A test should edit ControlLocation.X on a label and check that Left moves, that undo puts it back, and that redo moves it again.